The COM interop class declarations in the RalleRix namespace are missing property getters. The data-object class cannot expose its ID or Description, and the data-objects collection class cannot expose its Count or its indexer. The collection classes elsewhere have the same gap. Callers that hold the concrete class need these members so they can read the values, size the collection and look up items.

Right now the class in the first hunk declares only GetDataObject as an extern InternalCall method. CDataObjectsClass implements _CDataObjects, CDataObjects and IEnumerable, but it only declares methods such as Add. The interfaces probably define ID, Description, Count and an Item indexer. For a ComImport class, every interface member has to be declared on the class as an extern InternalCall member, or the type will not build or load cleanly. I'll add get-only extern properties for ID and Description as strings. I'll also add Count as an int and an indexer on object Index that returns CDataObject. I'm not wrapping these as methods, because that would not match how the interfaces expose them.

The same gap exists in CUsersClass, IModuleClass, BelraRen's CModuleClass and CDesignerObjectsClass, and in a section class, so I'll fill those in the same way. I still need to check whether the interface members carry DispIds that the class declarations should repeat. The index is typed object because COM collections accept either a numeric position or a string key. A test should check that the classes compile and load. It should also check that Count and the indexer return items through the concrete class for both an integer index and a key.